The visitor-sending code in this user control uses variable names that mislead the reader. The response from the device's user_hash_password call is held in a variable named as though it creates a password hash, but it only holds the raw reply text that gets parsed. The address posted to for the Jallevo device is called "caminho" (path), but it is a full URL with a query string. I want these names to say what the values are and to match the naming used across the other user controls, with no change in behaviour.

Right now, when a visitor is sent to a device, the code posts an empty password to user_hash_password and stores the reply in createSenhaHash. It then pulls the hash and the salt out of that string by text position. The hash is taken from after "password":" up to the next "," marker, and the salt from after "salt":" up to the first "} marker. Those two values go into the create_objects payload. In EnviarParaJallevo, the string built for salvaUsuario holds the scheme, host, port 80, path and escaped query parameters, yet it is named caminho and then passed to client.PostAsync.

Neither name matches its content. createSenhaHash reads like an action or a created hash, when it is only the device's response text. caminho reads like a path, when it is a full URL. The same two names appear in the other user controls that talk to these devices, and I'm renaming them there as well, to respostaHash and url. Doing it here keeps the whole project consistent, so anyone searching for the hash-response parsing finds every copy under one name.

I'm keeping this a pure rename. It would be tempting to replace the IndexOf/Substring parsing with a real JSON parser, or to pull the repeated hash-request logic into a shared helper. Both would change behaviour on malformed responses and would reach into other files, which is more than this task asks for. So the parsing offsets, the payload strings and the HttpClient usage all stay exactly as they are. The local names hashPassword and salt already describe their values, so they keep their names.

Since nothing observable changes, what matters is that every use of the old names in these methods now points to the new ones, so the code still compiles. A quick manual check, or an existing test, should confirm that a device reply such as {"password":"ab12","salt":"xy"} still gives the same hash and salt. It should also confirm that the salvaUsuario request still goes to the same address with the same query string.